The class that carries a serial-number row's registration, serial and part numbers is named `nv`. The query that reads it binds the result to `nVO`. Neither name says what it holds. Readers of the serial-number lookup code have to open the class to know what they're looking at. The type and the local should have descriptive names, with no change in behaviour.

The lookup filters the table's rows on `colStockSupplySerialNumberID` matching `serialNumberId`. It projects the first match into an `nv` built from the registration, serial and part number columns, or gets null if nothing matches. It then picks the first non-empty value in this order: serial number, then registration number, then part number. `txt` starts as "XXX". The logic is fine; only the names hide it. `nv` and `nVO` tell the reader nothing, even though the class's own summary says it holds the numbers that name one stock serial-number row.

I'll rename the class to `SerialNumberParts`, along with its constructor, and move it into its own file. In this method the local becomes `numbers`. The generic parameters and the property names `RegistrationNumber`, `SerialNumber` and `PartNumber` stay as they are, so the fallback order and the null check do not change. Any other references to `nv` in the project still need a look and the same rename, or the build breaks. A test should pin the fallback order: serial first, then registration, then part. It should also confirm the result when no row matches the id.